Several test classes each have their own way of opening a regulation part from the guide tab. GuideTests has a helper that takes a data path, PremiumTests has one hardwired to the first row, and LaunchTests selects row zero inline. Tests should share one way to open a part by its data path, so they stay consistent and say which part they mean.

Today GuideTests has a private OpenPart that takes the guide tab, sets the list's SelectedItem to the RegulationCategory row whose DataPath matches, and casts app.Top() to GuidePage. PremiumTests has OpenPart1910, which does the same by index [0] and assumes that row is 1910. LaunchTests repeats the index-based selection inline in two tests. The index approach hides which part is meant and would quietly pick a different part if the row order changed. I'll move the data-path version into the Phone test helper class as an extension on App.Forms.App, next to Top and Navigation, so every test calls app.OpenPart("1910").

Single() throws if the path is missing or duplicated, which makes a bad path fail loudly. The cast assumes the pushed page is a GuidePage. That holds even for the reserved part 1900, which is opened and expected to have no rows. Then I remove both private helpers and the inline selections, and update the call sites. The existing tests cover the new helper. The launch tests still need to see the view-selection event and the review count unchanged after the switch.